Several data-access methods open or receive a connection, run their query and return without closing it. Connections stay open after single-row lookups, inserts, deletes and existence checks. These methods should release their connection when done, respecting any caller-supplied transaction, so the pool isn't exhausted.

The single-row readers here build a command through DorsanexConnectionManager.ConfigureCommand and call ExecuteReader. One takes a GtransChkdMasterId and the other orders by TransChkdNo DESC. They read at most one row, close the reader and return. A comment even says the connection is not closed here. The same pattern shows up in sibling classes: a list reader, a visitor-to-customer Insert whose summary says it does not close the connection, a delete-style ExecuteNonQuery and a scalar existence check. Each call made without a caller-owned connection probably leaks one back to nothing.

I'll call DorsanexConnectionManager.CloseConnection on the command's Connection and pass sqlTran after the reader is closed. I won't close sqlcon directly, because the helper presumably skips closing when a transaction is active. I'll also update the stale comment and doc summary. Early exceptions still bypass the close, which a try/finally would fix separately. A test should confirm the connection is closed afterward when there's no transaction and stays open inside one.